The auth info binding class in the Talnenex SDK does not follow the convention the rest of our Android binding uses for JNI-backed members. Its virtual getters (AppKey, AuthBundle, KeyHash, PackageName, RedirectUrl, Scope) and DescribeContents are not in an unsafe context, so their bodies cannot use pointer-based JNI argument passing the way other bound members can. We want these members able to do so, with no change to what they return or how Java callers and managed overrides reach them. This keeps the class consistent and easy to update alongside the other binding files.

Today each of these members is a plain public virtual member that calls into Java through the class's _members peer table. DescribeContents, for example, calls InstanceMethods.InvokeVirtualInt32Method with "describeContents.()I", the instance and a null argument list. The getters are registered with [Register] and tied to the n_Get* callbacks, so Java callers reach managed overrides through those handlers. None of the members is in an unsafe context. That blocks the usual binding pattern of passing arguments as JniArgumentValue pointers, which needs stackalloc or pointer types. It also makes this class differ from how bound members are normally declared.

The narrowest fix is to add the unsafe modifier to each of the six virtual properties and to DescribeContents. I prefer that to wrapping individual statements in unsafe blocks, which would spread noise through every body and would still differ from the usual member-level form. The unsafe modifier is not part of a member's signature. Subclasses that override AppKey or the other properties therefore still compile without it, and the n_Get* callbacks and Register attributes stay exactly as they are. Runtime behaviour should not change: DescribeContents still passes null and returns the Java int.

One thing still needs a look. Member-level unsafe only compiles if the project allows unsafe code, so I need to confirm AllowUnsafeBlocks is on for this binding project. The other binding sources, such as the new listener implementor and BaseWebViewRequestParam, may end up relying on the same setting. A test should pin down that the assembly builds and that each getter returns the same values from a Java-created instance. A managed subclass that overrides a getter should still be called when Java asks for that value, and DescribeContents should return the same value as before.